The building simulation overview shows stale charts. When the component gets new Daten or a new Monatsbild delegate while the energy unit stays the same, the monthly chart keeps the model it built earlier. In the same way, the selectable Grafik charts stay cached per Grafikwahl even after Daten or Grafikauftrag has been replaced. The user then sees figures for the previous building or calculation run. Both charts should follow their inputs: a new dataset or a new drawing delegate must lead to freshly built models. The existing caching should stay in place while nothing relevant has changed.

The Monatsbild getter holds its model in _monatsbild and rebuilds it only when the field is null or when Einheit differs from _monatsbildEinheit. Its own comment admits the gap: a new Monatsbild delegate or new Daten with the same unit keeps the old model. The Grafik getter caches in _grafiken, keyed only by Grafikwahl, and stores null results too. Nothing ever clears that dictionary, so each choice shows the first model it ever got, whatever Daten or Grafikauftrag hold later. That is the stale output.

I want to keep the caching, because the delegates probably do real work and the getters run on every render. I only need to widen what counts as a change. For the monthly chart I'll remember the Daten reference and the delegate last used, next to the unit. I rebuild when any of the three differs. For the Grafik dictionary I'll remember the same two inputs and clear the whole dictionary when either changes, before the lookup, so entries from an old dataset never mix with new ones. Daten is compared by reference, not by value: a new data object marks a new run, and comparing contents would cost more than the cache saves. The delegates are compared with !=, which for delegates compares target and method. A lambda that Blazor re-creates with a fresh closure on each parent render would therefore count as new every time and defeat the cache. Whether parents pass stable delegates still needs a look. If Daten is mutated in place, the reference stays the same and no rebuild happens, and that is accepted.

Edge cases: a null Monatsbild still leaves the cache null, so the next read tries again, as the existing comment says. Null Daten compares fine by reference. Tests should cover several cases. Swapping Daten with the same Einheit gives a fresh Monatsbild. Swapping the delegate invokes the new one. Swapping Daten or Grafikauftrag clears every cached Grafikwahl, including stored null results. Repeated reads with unchanged inputs invoke each delegate only once.